When a command is waiting for the device's reply and the user clicks something that sends another command, the two interfere. The second command works, but the first one then keeps waiting for a reply that will never count. It can hang the UI for a full timeout before it fails, and its result cannot be trusted. The background status poll can cause the same clash. I want the interrupted command to give up quickly and report failure. The new command should get the line and succeed, and later commands should work normally. The periodic poll should not break a command that is already waiting.

TxCmdAndWaitResponse holds the UI thread in two loops: one waits for IsTxFree, the other waits for the reply. Each loop calls Application.DoEvents and sleeps 40 ms, so that timerCom_Tick keeps running. The same DoEvents also delivers clicks and other timer ticks, so a second command can start inside the first one's wait. The state it touches is shared. sw is a single field that every call restarts, ClearRxFlag wipes the reply flags, and the new call sends its own frame. When the nested call returns, the outer loop resumes with a stopwatch that has been reset under it. Its rxFlag may already have been cleared, and it may even have been cleared after its own reply arrived. The outer call then waits out a whole fresh timeoutTime and fails, or it ends up reading flags that belong to the other exchange.

The outer call cannot put its state back together, because the nested call owns the line now. So the outer call needs a cheap way to notice that it has been overtaken, and then leave. I plan to keep a counter, cmdCalls, that each call increments, and to store the value locally as call. Every loop condition and the send guard also check call == cmdCalls. The final result requires it too, so an interrupted call always returns false, even if some flag happens to be set. I prefer this to a busy flag that rejects the nested command. Rejecting it would silently drop the user's click, and the newer call is the one whose sw and flags are actually live. A queue would also work, but it would need a much larger redesign of these blocking Cmd_ methods.

The status poll is the other source of nesting. Under the new rule, a poll tick that fires during a command's wait would make that command give up, which is not what I want. I plan to add a public cmdWaiting flag, set at the start of the call and cleared before it returns. The poll handler reads formMain.mst earlier than it does now and returns early when polling or m.cmdWaiting is set. It then simply tries again on a later tick.

There is one edge to keep in mind. A nested call clears cmdWaiting when it finishes, even though the outer call is still inside DoEvents. The outer call is already doomed at that point and leaves on its next check, so a poll that slips in at that moment only bumps the counter again and does no harm. The device's reply to the abandoned command may still arrive later. The next call's ClearRxFlag should cover that, but analyzeMsg probably deserves a look to confirm it.

The test should simulate a click: a Forms timer with a 1 ms interval that calls Cmd_GetStatus while Cmd_GetVer is waiting. It should check that GetVer returns false well within 2000 ms instead of sitting out a timeout, and that the nested GetStatus returns true. A further GetVer should then succeed, which proves the line and the flags are left in a usable state.